The ERP bill list screens reach the backend through `NetworkRequestEnum` values whose names follow no common scheme. Some are upper-case with prefixes, like `POS_ERP_DELIVERY_LIST`. Some carry odd prefixes, like `POSErp_StockLoseOrder_GetList`. Others use their own wording, like `StockOverflowOrderList`. The request identifiers for list, detail and delete should follow one naming convention across all bill types, so the screens are easier to read and keep in step.

The stock overflow bill list form currently loads its page with `StockOverflowOrderList`. It opens the detail form with `StockOverflowOrder` and deletes with `StockOverflowOrderDelete`. The sibling forms use yet other styles: the stock lose screen uses `POSErp_StockLoseOrder_*`, delivery uses `POS_ERP_DELIVERY_*`, sale back uses `ERP_SALE_BACK_BILL_*`, and stock taking uses `CalmebexStockTaking*Request`. Each bill type needs the same three operations, so the names should share one shape: the bill's name plus List, then ListQuery and ListDelete. For this form that gives `StockOverflowBillOrderList`, `StockOverflowBillOrderListQuery` and `StockOverflowBillOrderListDelete`. I'm renaming the members rather than adding aliases next to the old ones, because aliases would keep two names for one request.

The rename is purely a matter of identity. The row handling stays the same: the bill id still comes from the current row's Tag cast to `StockOverflowOrderResponse`, and `DataCountTotal` is still set inside the loading callback. The enum itself has to change, and so does whatever maps each enum value to an `IErpAPI` endpoint, which probably keys on these members. That mapping needs a look so that every renamed value still resolves to the same route. Any other callers of the old names have to move too. A test should check that, for each bill type, the list, query and delete values dispatch to the same endpoints as before.